The scaling helpers for fitting the design page and covering the screen with background art wrap Math.Min and Math.Max results in redundant (float) casts, even though the inputs are already floats. This adds noise and may trigger analyzer warnings. The cleanup must keep the results exactly the same.

ScaleFor returns the smaller of w/designW and h/designH so the whole design page fits. The cover calculation takes the larger of w/textureW and h/textureH so the art reaches every edge. Every operand is a float, so C# overload resolution already picks the float overloads of Math.Min and Math.Max. The explicit (float) casts convert float to float and do nothing. They also hint, wrongly, that a double is being narrowed. The likely cause is the habit of writing casts around Math calls that return double. I'm dropping the casts and not switching to MathF, because MathF would be a different API choice for no gain, and Math.Min/Max with float arguments already returns float.

Behaviour does not change. That includes edge cases such as a zero design size producing infinity or NaN, since the cast never altered those values. Neither method changes its signature, so no callers need updating. The existing examples still hold and are the values a test should pin down: 2560×1080 gives a scale of 1 with a 320 offset on each side, and a 2048×1024 texture on 1920×1080 covers with scale 1.0547, 2160 wide, starting at x = -120.